Three test files for the AR scene each carry their own copy of the same setup. Each has its own logic to fill the download cache from the stub server's files, its own search for the repository's stub folder, and its own steps to load scene 1. The copies have already drifted apart. One overwrites files already in the cache and another does not. They wait different times for the cover to fade. They find the stub folder in different ways. I want one shared way to prepare and load scene 1, so every test starts from the same state and later fixes are made only once.

Right now this file fills the cache itself. It copies each card's Android asset bundle into Model/N/N_Android, the Audio mp3s and the Language json files under persistentDataPath/Download. It then sets GlobalSetting.LanguageID, registers the scenes against the dead 127.0.0.1:1 address, loads scene 1 and runs the player loop for 1.5 seconds. Its Copy calls File.Copy without overwrite, so it depends on the cache being empty. It finds the served folder by walking up from both AppContext.BaseDirectory and the caller's source path.

The other scene test file repeats all of this, with overwrite turned on, a 1.3 second wait and a beforeLoad hook. The downloader tests keep a third routine, RepoRoot, that walks up only from the base directory. I am putting this into one static helper, SceneOne, that has Cache, RepoRoot and Load(language, beforeLoad). I am not just moving one file's version into a shared place, because I have to pick one behaviour where they differ. Overwrite stays on, since tests may leave files behind or run the load twice. The wait is 1.5 seconds, the longer of the two, so the cover has faded in both suites. I use the downloader tests' RepoRoot and drop the CallerFilePath fallback. That works only if the test binaries run under the repo, which is probably true here. If they do not, the upward walk reaches a null directory and fails with a less clear error than the old DirectoryNotFoundException.

In this file StartScene becomes a call to SceneOne.Load that still returns the ServerTool_v2 it finds, so the tests calling it are untouched, and the System.Runtime.CompilerServices using goes. The other scene file keeps its beforeLoad argument, and the downloader tests switch to SceneOne.RepoRoot. Tests should show that the scene comes up in each language and that beforeLoad still runs after the cache is filled but before the scene loads.